When the installer cannot install an add-on, for example because the SolriTia add-on folder under ArchiCAD's Add-Ons folder cannot be created, it gives up without saying anything. The user gets no clue that the install failed or why. The installer should show the failure's message in a message box so the user knows something went wrong and can act on it. This should also be covered by an automated test that runs headless, without hanging on a dialog.

The install routine wraps its work in a catch-all handler that discards the exception and returns false. Whatever reaches that handler is invisible to the user. The fix in the installer is small: catch the exception as a variable and pass its Message to MessageBox.Show before returning false. The return value stays as it is, so callers probably behave as before.

Testing is the harder part. The test helper starts the installer under mono and asserts a zero exit code within 60 seconds. A real message box would block until someone clicks it. Instead of faking the dialog, I'll remove DISPLAY from the child's environment. Then MessageBox.Show cannot open a window and ends the program, which I expect to give exit code 1 and a stack trace naming MessageBox.Show on standard error. So Run redirects standard error and returns it, and takes an expected exit code that defaults to 0. Installer passes both through, so existing tests keep working. I read standard error to the end before calling WaitForExit, so a full pipe cannot stall the child.

For the new test I need a failure that reaches the catch block. I'll set up ArchiCAD 27, put a plain file at Add-Ons/SolriTia where the add-on folder belongs so the folder cannot be created, and place the add-on beside the installer. The test then asserts exit code 1 and that the captured error output contains "MessageBox.Show". That proves the failure path now tries to show the message rather than passing silently.